When GetDeviceStorageManager is asked for a particular storage manager by assembly and class name, it loads and configures that class and then ignores it, always returning a SQLite store for the device. Callers should get back the manager they named, set to the device id, so custom stores actually work.

Right now the method calls GetLocalStorageManager with the assembly and class names and calls SetStorageId(deviceId) on the result. Any failure is wrapped in an ApplicationException. On success, though, it throws that object away and returns a new StorageManagerSqliteImplementation for deviceId. The comment even says so. Loading acts only as a check, and a subclass such as a test store is never handed back. The fix is to declare storageManager outside the try, assign it inside, and return it after the catch. The catch always throws, so the variable is definitely assigned on the return path, and the compiler should accept it. I'll also correct the comment.

The failure path stays as it is. A missing class, like "NoSuchStore", still throws ApplicationException. A test should check that asking for a subclass by name, for example a TestStore deriving from StorageManagerSqliteImplementation in the IoT.Tests assembly, returns an instance of exactly that type.